Activities pass bare numbers such as 11109, 11111 and 11106 to calls like RunToAddStringActivity as request codes, and compare against those same numbers again in OnActivityResult. The codes should have one shared, named definition, so that a launch and its result handler cannot drift apart and the meaning of each code is readable.

In this group-details screen, tapping the group_details_zumingLayout row launches RunToAddStringActivity with the literal 11109. OnActivityResult checks requestCode == 11109 before it reads "StringExtraReturnKey" into zumingText. Other activities reuse 11109 for their own string-entry screens: group renaming, custom relations, adding a subject, and renaming a company. They also use 11111 for remarks, 11106 for phone picking, 11110 for school search, and 11103 and 11108 for settings. Nothing ties these numbers together, so a typo on one side would quietly stop a result from being handled.

I'll reference named members of a shared ActivityRequestCode holder in place of the literals. This file only needs RequestStringCode at both the launch and the check. Because other screens use these values in switch case labels, the members must be compile-time constants, not static readonly fields. The values should stay identical to the current numbers. Every other file still using these literals should get the same substitution. A test should confirm that each constant equals its old number.